The batch morph tool needs to build and run on a water project. The test that opens it from the product shell drives that work. Right now, the undoable action that carries the post-undo/redo callback does not compile cleanly there: `IAction<bool>` no longer resolves to a single type. The field and its property need to refer to one type without ambiguity.

In `CompositeUndoableAction`, the field `m_postUndoRedoAction` and the public property `PostUndoRedoAction` are both declared with the bare name `IAction<bool>`. That name depends on whatever the namespace `Syrofen.Framework.Support` and its usings bring into scope. Now that the batch morph tool and its test are being built against this assembly, more than one `IAction<T>` is probably visible at this point, so the short name is ambiguous or resolves to the wrong type.

I'll write both the field and the property with the full name `Syrofen.Framework.Support.Actions.IAction<bool>`. That removes the ambiguity without touching the file's usings or renaming anything. Any caller that assigns `PostUndoRedoAction` has to pass that same interface, so I still need to check those callers. A using alias would also work. Spelling out the name at both places keeps it obvious at the declaration. The morph test, where the morph is a single undo step, exercises this path.